In the LimiterWithHold control, changing the RMS time constant, decay, threshold, hold or minimum decay value does not update anything bound to those properties. The UI stays stale until the control is reloaded. Each property should raise its change notification under a name that bindings actually listen for, so edits made in code or through one control show up everywhere else at once.

Each setter stores the new value and then calls _notifyPropertyChange with a string such as "DecayProperty", "ThresholdProperty", "HoldProperty", "DecayMinProperty" or "RMS_TimeConstantProperty". The setters show that the bound members are named Decay_Value, DecayMin_Value and so on. The setter that fires "RMS_TimeConstantProperty" probably belongs to RMSTC_Value. INotifyPropertyChanged consumers compare the event's name against the property path. No binding matches these "...Property" strings, so the events are effectively ignored. The fix is to raise each event with the real property name: "RMSTC_Value", "Decay_Value", "Threshold_Value", "Hold_Value" and "DecayMin_Value".

I could switch to nameof or CallerMemberName, which would stop this drift from happening again. CallerMemberName changes the helper's signature, though, so I'll keep the string literals. Behaviour stays the same in other ways. The early return when the value is unchanged stays, and so do the clamping of DecayMin to at least 1 and the RMS setter adjusting Decay_Value. Anything else that listens for the old "...Property" strings still needs a look. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the event's name equals the property's actual name.